When a send on a connection fails, the connection raises OnIOError. The natural reaction in that handler is to call Disconnect(). Today that call never returns: the handler blocks and the connection stays stuck.

Calling Disconnect from the IO-error handler after a failed send should complete promptly, so clients can tear down broken connections the obvious way. A regression test should guard this.

The dispatcher that runs connection work disposes itself by calling this.thread?.Join() unconditionally. A failed SendSync surfaces as OnIOError. That handler probably runs on the dispatcher thread, and Disconnect probably disposes the dispatcher. If so, the handler ends up joining its own thread, which can never finish. The fix is to skip the Join when this.thread is Thread.CurrentThread. In that case there is nothing to wait for, because the thread's current frame ends once the handler returns. I could instead move the disconnect onto another thread or raise events off the dispatcher. Either would change event ordering and touch more code than a single guard in Dispose. Disposing from any other thread still joins, so callers that rely on the dispatcher being fully stopped keep that guarantee. I still need to confirm that the dispatcher loop actually exits after the handler returns once disposal has started, probably through a disposed flag.

The test should use a minimal ConnectionBase subclass. ConnectSync and DisconnectSync do nothing, SendSync throws an IOException, and ReceiveSync sleeps briefly and returns null so the receive side stays idle. It waits for OnConnected within Timeout, then sends one byte. In OnIOError it calls connection.Disconnect() and then signals an event. It asserts that the signal arrives within five seconds, which pins down that Disconnect returns instead of hanging.